The enemy spawner sometimes places its two cars on top of each other. The second car is meant to appear beside the first, but it only keeps a gap of half its own width from the first car's center. Two cars can therefore overlap, which looks broken and can make a lane impossible to pass. Every pair of spawned cars should sit side by side with no overlap.

The spawner picks a random prefab, places the first car at spawnX, and then picks a second prefab and reads that prefab's BoxCollider2D size into colliderSize. The second car's x is drawn on the opposite side of spawnX, bounded by LimitMoveHorizontal at the far end. At the near end the bound is only spawnX minus, or plus, half the second car's width. The first car's own half-width is never counted, so the edges can overlap by up to that amount. The comment's example, with the first car at 3 and a range of -4.3..2, shows the flaw: a 2-wide second car centered at 2 spans 1..3 and overlaps the first car.

The first car's width is lost because colliderSize is overwritten before the second range is computed. I will save half of the first width before reassigning colliderSize and subtract it at the near end, on both branches. I prefer this to re-reading the collider from the first instantiated car, because the value is already in hand. I also need to fix the comment example: with both cars 2 wide, the range becomes -4.3..1. One edge case still needs a look. With wide prefabs or a first car near the middle, the range can invert, so min can exceed max, and I should check what Random.Range does then. A test should confirm that the gap between the two centers is at least the sum of their half-widths.